A mark (marking or branding) symbol can't be built or edited from managed code today. There is no way to create one outside a document or to set its position, whether it is marking or branding, point-ended leader, contents and method. Its leader and the arrows on that leader can't be reached either. Tests and tools that put marks on drawings need all of this. They also need the leader's branches and arrows to stay with the mark they were added to.

Right now McMark only has the internal constructor that wraps an existing IMcEntityMark pointer, plus the cached interface getter, so callers can't create a mark or touch its data. I'm adding a public parameterless constructor that chains to the internal one with a null pointer, giving a mark that isn't in a document yet. The scalar properties Origin, Mark, Point, Contents and Method go through NativeGet and NativeSet with sensible defaults: Point3d.Origin, true, false and empty strings. I'm doing it this way rather than adding new interface calls, to match what I'm doing for McTolerance. Leader returns a new McBaseLeader built from Module1.GetLeader(this), so each read wraps the same underlying leader of this entity instead of holding its own copy. That is what keeps branches and arrows attached to the mark. The Pelvira.Runtime.IM and Multicad.AdditionalServices usings appear to be unused by this file, so I'm dropping them.

The test should build a mark, add two segments ending at Origin, set small-dot arrows on all of them, and change arrow 1 to Open. Setting arrow 2 has to fail. Reading Leader again must show both arrows in order. FindArrowID must find branch 1 near its start within the aperture, and a point at Origin must give Unknown. A fresh mark's leader must have no branches.